The field-check code that validates records before they are written raises its errors with bare numeric codes such as 10003, 10002, 10008 and 10004. A reader cannot tell what a code means without hunting for it, and any client or test that reacts to these codes has to repeat the same magic numbers. I want these checks to refer to the message codes by meaningful names that sit with the message type. The numeric values and the messages callers see must stay exactly as they are.

Right now the check routine builds each FieldCheckMessage with a literal integer code. A UniqueId modification gets 10003. A primary-key change on an existing CatAddress record gets 10002. A value that is too long after FormatLhToDb gets 10008. A user name that fails LoginRegEx gets 10004. The readable text ("1818#UniqueId darf nicht verändert werden" and the others) explains the meaning, but the code itself carries no name. Anything that compares codes has to know these numbers by heart.

I want to refer to named constants on FieldCheckMessage itself, such as UniqueIdMayNeverBeChanged, PrimaryKeyMayNeverBeChanged, FieldContentTooLong and InvalidCharInUserName. Keeping them on the message type means whoever reads or consumes a message finds the meaning next to the constructor. A separate enum would be another option, but the constructor takes an int here, so an enum would need casts at every call site or a change to the signature. Constants on the class avoid both. I still need to check that FieldCheckMessage declares these constants with exactly the current values. If it does not, I have to add them there, and each one must map to the number it replaces. Otherwise client behaviour changes silently.

Nothing else should change in these spots. The conditions stay as they are: the mods null check, IsRecordCreated, the CatAddress table test and the length comparison using greater-than against field.Length.Value. The flags, the field arguments and the LangHelper texts also stay. I should also search the rest of the project for other places that use these same literals, such as handlers that switch on 10002 or 10008. Those would probably benefit from the names too, but that is optional for this change.

A test should pin the numeric values. The constants must still equal 10002, 10003, 10004 and 10008. Beyond that, a record that changes UniqueId, one that changes the primary key of an existing address, one with overlong content and one with an invalid user name should each still produce a message with the expected code and the same text as before.